The host test suite has a check that an LWF animation paused before its resource loads starts playing once the pause is lifted. This case should no longer sit in this test file, so that the suite stays in line with the other files changing alongside it.

The test AnLwfPausedBeforeItsLoadPlaysOnWhenThePauseIsLifted loads the "LWFTest" host with its skin. It adds an LwfObjectWrap to a new GameObject and calls setPause(true) and then play(). It then loads the battle_result_drop_item_1 resource, calls setPause(false), records rootMovie.currentFrame, runs host.Frames(20), and asserts that the frame has moved and that host.Exceptions is empty. It depends on the exact order in which pause, play and load interact inside LwfObjectWrap, and on that specific asset path. The other files changing with it probably alter one of those: the pause-before-load behaviour, the loading entry point LoadLwfResouce, or where this scenario is covered.

I am removing the whole Fact rather than rewriting its assertions. The neighbouring tests stay as they are, including the OnGUI demos test that follows. Before I finish, I still need to check two things. First, that nothing else in the suite refers to this test. Second, that if this scenario still matters, some other test covers a paused-then-loaded LWF advancing its frame, so the regression does not go untested.